Attachment filtering behaves backwards. Public attachments are hidden unless their owner is one of my write-capable attachment groups, while non-public ones always show. It should be the other way round: public attachments always visible, non-public ones only when owned by one of those groups.

The filter first collects `userGroups` from the user's group rights. These are entries where `Berechtigungsbereich` is `Anhang` and `Schreiben` is `GroupRight.Write`. It then keeps an attachment if `PublicPermission != PublicPermission.Public` or if its `Owner` is in that list. That lets every non-public attachment through and restricts the public ones, which inverts the intended meaning of "public". The comment above it describes the same inverted rule, so both are wrong together. The fix is to flip the comparison to `==` so public attachments pass unconditionally and the group check applies only to non-public ones. The comment also needs rewriting to match. The group collection stays as it is.

A test should cover four cases. A public attachment owned by an unrelated group is kept. A non-public attachment owned by a write group is kept. A non-public attachment owned by some other group is dropped. A non-public attachment is dropped when the user has no write groups at all. Because `ids` is built from the filtered list afterwards, the later lookups probably shift too, and that is worth checking.